Enemy_Turret.SpawnBullet carries a throwaway local of type EffectGroup that is always null and exists only to be handed to InitProjectile. It adds noise and suggests an effect might be set. The hostile shot should read plainly as having no effect, matching the other shooters.

Right now SpawnBullet declares `EffectGroup random = null`, never assigns it again, and passes it as the effect argument to `p.InitProjectile`. The name hints at a randomly chosen effect, but nothing fills it, so every turret bullet always goes out with no effect group. The same pattern sits in Enemy_Ranged.Shoot, and I'm cleaning that one up along with it. Elsewhere I'm dropping redundant casts: the `(bool)` on deathParticles in Kill, and a few Vector2/Vector3 casts in Player.

The fix is to pass `null` directly and delete the local. Behaviour stays the same: same damage, source, direction, zero velocity and zero vector, and still no effect. I'm not touching the Down offset quirk noted in the comment. That's a separate issue. A test only needs to confirm that turret projectiles still spawn with a null effect and the same direction and collider centre as before.